Today the tutorial pop-up shows its lesson as a localized text, looked up by a "KEY_" plus tutorial-type key and written into a text mesh inside a plain window object. The pop-up should instead show a picture for each tutorial. The window itself shows the artwork for the tutorial in question, chosen by the tutorial type. Showing, scaling, hiding and pausing should work as before.

Right now TutorialPopup keeps a GameObject window and a tk2dTextMesh text. When it shows a tutorial, it sets the text from Localizator.node["KEY_" + type] and commits it. The fix is to make window a tk2dSprite and, when showing, set its spriteId from GetSpriteIdByName(type.ToString()). That ties each TutorialType to a sprite of the same name in the collection. I'd rather do this than add a second sprite field next to the window, because the window's own picture already carries the lesson and one reference is simpler to wire. Since window is now a component, every SetActive call has to go through window.gameObject: in Start, in the show path, and at the end of Hide. transform.localScale keeps working on the component unchanged.

One edge case: a type whose name has no sprite in the collection. It's worth checking what GetSpriteIdByName returns then. The scene setup, probably the one built in code for tests, has to give the popup a tk2dSprite for window and drop the text mesh. A test should check that showing a tutorial activates the window with the sprite named after its type, and hides it again on close.